The panels reach the instrument cache and the data cache through the application context's account data, using either `Core.AccountData` or `Core2.AppContext.Instance.AccountData`. Those caches should be read from the current user session, so that gainers/losers, high/low, chart and strategy code all see the same session-scoped data instead of going through the app-wide context.

In this panel, two spots still go through account data. The capital-market update resolves an `InstrumentDescription` through `Core.AccountData.GetInstrumentCache()`, cast to `InstrumentCache`, and calls `GetBestMatchNonFixedInstrumentByTradableId`. `CanShowItem` reads `TradeRiskCache` from `Core2.AppContext.Instance.AccountData.DCache`. The same cache owner is being moved to `global::Charting.UserSession.Current` in the high/low panel, chart panels, accounts code and strategy params. If this file is left alone, it keeps reading whatever account data the app context holds, which could differ from the session the rest of the code now uses.

The fix is a direct swap of the cache source. The lookups, the cast and the null-propagating `?.InstrumentDescription` stay as they are. I write the fully qualified `global::Charting.UserSession.Current` to match the other panels and to avoid name clashes inside `App.Panels`. Neither spot null-checks `Current`, just as neither checked `AccountData` before. Whether `Current` can be null at these points still needs a look, since one chart panel does guard against it. A test should confirm that both paths resolve through the session's caches, and that a null best-match still leaves a null description that is sent and stored.